On Mono, the basic configuration form can lose the first folder row's collection type. When the user picks an Outlook folder for that row and saves, the stored pair has the wrong folder type. Loading can also upset the text boxes when it runs off the form's thread. Pairs need to save correctly.

`LoadApp` sets up the folder grid and the text boxes, but it can probably be called from a thread other than the form's. Under Mono, laying out text boxes and placing their carets is only reliable on the form's thread. So I return early when `InvokeRequired` and re-enter through `Invoke`. I use `Invoke` rather than `BeginInvoke` because it blocks the caller, so whatever follows still sees a fully loaded form. The other form's `LoadApp` needs the same guard, since it places a caret and measures labels.

The type problem comes from the grid. When the first row is added, its current cell enters edit mode before the row's values are set. The editor keeps that stale content, which can later be committed over the real values. Calling `dgFolder.CancelEdit()` after the rows are filled lets the editor take the value the cell now holds. It should be harmless when no edit is active, though I'll confirm that. The second grid-filling form needs the same call.

A test should load the rows, click the first row's local folder cell and choose "Default". After saving, it should check that the pair's `folderType` matches the type for that row's remote collection.